The UCDB export builds its xml2ucdb arguments by testing Settings against bit names from TestPlanSettingsEnum, while the add-in's settings bits are now meant to be named in a single shared enum. The two checks, for creating coverage items and for using the sheet title, should use those shared names so the export reads the same bits the settings form stores.

Right now ExportUCDB tests Settings with TestPlanSettingsEnum.xml2ucdb_create_covitems_testplan to decide on " -createcovitem", and with TestPlanSettingsEnum.xml2ucdb_use_sheet_name to decide whether a non-empty TestplanTitle goes into -title; otherwise the title is the fixed word Testplan. The shared module now declares SettingsFlag, documented as the bits the settings form stores in the registry, with CREATE_GENERIC_COVERAGEItem = 32 and USE_TP_TITLE = 64. Other modules are moving to that same enum in place of names such as SettingsType and SettingsMask, so I switch both checks here to SettingsFlag rather than keeping a second enum alive. I don't know offhand what values TestPlanSettingsEnum gives these two bits, so I should look before assuming the change is purely a rename.

The logic itself stays as it is. The title still requires both a non-empty TestplanTitle and the bit, with the Testplan fallback otherwise. Once the change is in, I need to check whether anything still references TestPlanSettingsEnum. A test should set Settings to 32, to 64, to both and to neither, with the title empty and non-empty, and check that -createcovitem and the -title text come out right.